When an array formula is shown in the text box and the box is not focused, the render code draws an opening and a closing brace around the text. The two FormattedText locals for these braces have names that say nothing about which brace each one holds. The closing brace is even declared before the opening brace under the "2" name, so the code is easy to misread. I'd like descriptive names that make each brace's role obvious. Drawing behaviour must not change.

In the render override, when IsArrayFormula is true, the control is unfocused and Text is non-empty, two FormattedText objects are built with the same typeface, font size and black brush. One is "}" and the other "{". The "}" one is declared first and named the2FormattedText. The "{" one is named theFormattedText. The opening brace is drawn at x = -3 on Padding.Top. The closing brace is drawn 3 units right of the rect returned by GetRectFromCharacterIndex for the last character, at that rect's Top. A reader has to check each string literal to know which variable is which, and the numbering suggests an order that runs backwards.

My plan is a pure rename, to closeBraceText and openBraceText. I also realign the continuation lines so the constructor arguments stay lined up under the shorter names. The declaration order, the shared construction arguments, the draw positions and the existing comments all stay as they are. I considered folding both braces into a helper, or building the Typeface once. Either would be a real structural change to paint code, and this pass is only about readability, so I leave that for later. Nothing outside the method refers to these locals, so no other code in this file has to change. The surrounding work elsewhere in the project renames similarly unclear locals and fields, such as tmpWidth and the handler2/handler3 pattern in the event accessors.

Behaviour is unchanged, so no new test is strictly needed. A rendering check would still be useful. It should pin down that an unfocused array formula shows "{" at the left edge and "}" just after the last character. It should also pin down that nothing is drawn when Text is empty or the box has focus.